The forward and backward dash animation kinds are being renamed as steps across the project. The handlers for their ground dust and sounds still use the old dash names. They need to follow the rename so these clips keep their dust and sounds exactly as before.

Right now the animation-start handler switches on `aniTyp`. It shows the "groundDust" loop object at the root transform for `RollFwd`, `RollBwd`, `DashFwd` and `DashBwd`. It then picks a sound: `RollBwd` plays `SoundEffects.roll`, `DashFwd` plays `SoundEffects.dashFwd`, and `DashBwd`, `BackStep` and `BackStepLong` play `SoundEffects.dashBwd`. Since the enum members are becoming `StepFwd` and `StepBwd`, these cases have to name the new members. Otherwise the file no longer builds, or the clips lose their effects.

I am only swapping the case labels. I am not renaming `SoundEffects.dashFwd`/`dashBwd` or the `Attr.DashFwdDis`/`DashBwdDis` attributes. The move-distance code elsewhere keeps reading those attributes under their old names, so renaming them would widen the change for no gain. I also prefer this to keeping enum aliases, which would leave two names for one clip. I still need to search for any remaining `DashFwd`/`DashBwd` references, including any string-based clip lookups. A test should pin down three things: step clips still raise ground dust and play the dash sounds, `BackStep` still plays the backward sound, and `BackStep` gets no dust.